The summary comment on the Tworz_rob partial class still names its sibling pieces by numbered files (Tworz_rob.2.cs through Tworz_rob.7.cs) and credits Tworz_rob.7 with InitializeComponent. The pieces now have descriptive file names, so the comment points readers to files that no longer exist. It should list the real files.

The summary on Tworz_rob lists the class's pieces as Tworz_rob.cs, then Tworz_rob.2.cs through Tworz_rob.7.cs. It says the controls are laid out by Tworz_rob.7's InitializeComponent. The numbered pieces now carry names that say what each one holds. Those names are Tworz_rob.RegisterUpdateHandlers.cs, UnregisterUpdateHandlers.cs, RegisterFields.cs, Run.cs, DataInitialize.cs and Form.cs. Someone searching for ".7" finds nothing. The same stale-name fix is happening in the Wydruk, Online, P_PrzekazanieWycofanie_MILARO and Browse summaries, so this one should match them.

I am only changing the comment. I keep every other part of the description as it is: the card table, the options link and work-file row, the amounts and conditions, the task and question, the update handlers, and the constructors. InitializeComponent now lives in Tworz_rob.Form.cs, so the comment should say that rather than ".7". I am not renaming anything in code. I should check that each listed file exists under exactly that name. No test applies, but the build should stay unchanged.